The supply selector no longer builds against the current Card and GlobalRPC definitions. The card ID enum's upper bound is now Card.ID.Max, not Card.ID.MAX, and network modes are now Offline or Online, so there is no LocalSlide mode. The selector should list every card again and, in an online game, keep sending the bottom-to-top slide animation to the opponent when a card is taken as supply, as a remodel, or as a present.

Today the selector loops from Card.ID.Start up to Card.ID.MAX, builds each card through CardFactory and keeps the ones CanGet accepts. The three button handlers, OnButtonGetSupply, OnButtonGetRemodel and OnButtonPresentForYou, each call GlobalRPC.SlideCardRPC with BOTTOM_TO_TOP only when networkMode equals NetworkMode.LocalSlide. Neither name fits the enums as they are used elsewhere now. AlbumScreen bounds its loop with Card.ID.Max, and GameScreen compares against NetworkMode.Online and NetworkMode.Offline. So this file does not compile.

The loop bound is a plain rename to Card.ID.Max. For the network checks I have to choose which current mode replaces LocalSlide. Online is the right one. The RPC only makes sense when there is an opponent to notify, and CardSkillUse makes the same move, gating its RIGHT_TO_LEFT SlideCardRPC on Online where it used to check Server. Checking "not Offline" would do the same job if Online and Offline were the only modes. Still, an explicit Online matches how the other call sites read, and it keeps the slide off if another mode is ever added. In offline play the slide RPC is skipped and the player-data call runs as before.

The loop's upper bound is exclusive, so Max itself is never built as a card. A test should check that the selector list covers every ID that CanGet accepts. It should also check that SlideCardRPC fires from all three handlers only when networkMode is Online, and never when it is Offline.